The test comments in the main story test class, and in the start, home and core rules tests, still point at outside bookkeeping. They say things like "Job 4:", "Issue 20:", "(issue 20.24)" or "(issue 7)", and one calls the game's code "the first commit's code". A reader who only has the code cannot follow these labels. They add nothing to what the tests check, and they go stale as the tracker moves on. The comments should describe only the behaviour each test pins down, in words that still make sense without any outside list of jobs or issues.

Each test comment in MainStoryTests opens or closes with a tag into some outside list. The file header calls the story "(issue 7)". Most method comments start with "Job 4:", "Job 5:", up to "Job 23:", or with "Issue 15:" and "Issue 20:". Several end with a dotted sub-number in parentheses, such as "(issue 20.24)", "(issue 20.25)", "(issue 20.28)", "(issue 20.39)" and "(issue 20.41)". The sentences after these tags already say what the test checks. For example: the spider goes back to its start at each next-level click, a paid hint keeps its letter across a restart, and the back key closes the top dialog. So the tags carry no meaning of their own for someone reading the file.

The problem is that these labels refer to a numbering nobody reading the repository can look up, and they age badly. I want the comments to be self-contained, so each one should describe behaviour and nothing else. The same kind of tag appears in StartTests ("Issue 3:"), in the HomeTests header ("(issue 11)"), and in CoreRulesTests ("Issue 20:"). The CoreRulesTests class header also says "Rules of the first commit's code that the jobs rest on". That sentence leans on history and on the word "jobs", so I will reword it to "Rules of the game's code that the other tests rest on". Other test files probably carry the same tags as well, and I need to search the whole test project for "Job ", "Issue " and "(issue" so that no stray one is left.

One option is to keep the numbers but move them into trait attributes, or into a separate map of tests to issues. The code gives no sign that anything reads such metadata, though, and a new attribute would be more structure than a label nobody uses is worth. I will simply drop the tags and keep each sentence, fixing capitalisation where the tag began the sentence ("Shuffle moves…", "The level list…", "A bomb flies…"). One comment, "Job 6, and the extra-word count:", loses its first half and becomes "The extra-word count:", which still reads as a heading for the sentence after it.

I need to watch the edges. In the level-12 comment the parenthesis also holds real information, "level 12's gate", so only the issue reference goes and the parenthesis stays. The comment on declining the upgrade of an object whose drama tag names no drama now fits on one line, so I will join its two lines. The idle-hint comment on level 14 joins two clauses with "(issue 20.28)" and "(issue 20.41)". Once those go, the commas must still read well: "none once the entry is gone, and none once it is empty, though a hint was shown before." The file header keeps its long list of story parts and only loses "(issue 7)".

Nothing outside comments changes. Test names, the Fact attributes, the asserts and the strings they compare against all stay as they are, so behaviour cannot shift. The test names already describe behaviour, for example PaidHintKeepsItsLetterAcrossARestart, so they need no tags removed.

No new test is needed, since only comments change. The check is that the test project still builds, that every test passes as before, and that a search of the test sources finds no remaining "Job", "Issue" or "(issue" labels, nor any other mention of commits or jobs.